Merging employee groups/entries rewrites the wrong value. In the text-replace path, rows are picked because their column contains the source id (groupAId in merge mode, entryId in bulk mode), but the replacement then swaps groupBId for groupAId. So the source id stays in place and nothing moves to the target. Matched rows should have the source id replaced by groupBId, the merge target, in both modes.

In the else branch that builds a textual Update, the WHERE clause filters rows whose column contains @groupAId (merge) or @entryId (bulk). The Replace call, though, is Replace(col, @groupBId, @groupAId), which runs backwards: it looks for the target id and writes the source id. For the rows the filter selects, groupBId is probably not even there, so the update does nothing useful. Where it does hit, it moves references the wrong way. Bulk mode is worse. The comment there says groupAId may be absent and falls back to an empty string, so the current statement can turn occurrences of groupBId into an empty string.

The fix is to make each Replace agree with its own WHERE filter. Merge mode becomes Replace(col, @groupAId, @groupBId), and bulk mode becomes Replace(col, @entryId, @groupBId). Both then write groupBId, which matches the merge direction the filters imply. The parameter lists passed to getDataSetAsync already include the ids these statements need, so I leave them and the WHERE clauses as they are. The if branches above each else are outside this fix, but their direction still needs a look for consistency. A test should seed a column holding the source id, run each mode, and assert that the value now holds groupBId and no longer holds the source id. For bulk mode with an empty groupAId, it should assert that nothing is blanked out.